The client-lifecycle parts of the charter board service still use the old names for client history kinds, project statuses and agenda statuses. Those enums have been reworked across the project, so this code no longer matches them. It needs to use the current vocabulary so that it builds again and keeps its behaviour under the new meanings. A firm opening an office should still be logged in each staying client's history. A client change should still lapse open projects, with retirement still lapsing only some of them. The "mostly flown elsewhere" lapse check should count the right kind of entry.

Five places here use the old vocabulary. When a firm opens an office, every shop client that is not going gets a ClientHistory row of kind OfficeOpened. When a client changes, their projects that are Planned or Green are loaded with tracking and lapsed, except on Retired, where only projects that ClientProjects.LapsesOnRetirement accepts lapse. LapseElsewhereAsync loads Planned or Green projects by id and counts the client's own entries whose status is Occurred. It passes that count to HalfElsewhere together with the larger of Dates and the entry count.

The enums behind these references have been reshaped across the project, and sibling code already uses the new members. This file has to follow. The open-office history kind becomes FirmOffice. The active project status becomes Running. The retirement change becomes Retirement. The agenda status counted in the lapse-elsewhere check becomes FlownElsewhere. I could add old-named aliases to the enums instead, but the other services have already moved to the new names, and keeping two names for one meaning would only blur the status sets. So I update the references in place and leave the structure of each method as it is.

The agenda-status swap needs the most care, because it is more than a rename. HalfElsewhere has to receive the number of the client's legs that were actually flown somewhere else. Counting the wrong status would make projects lapse too often or never. The comment above that call still describes the example with Occurred, and I probably want to reword it to match. The project-completion path elsewhere calls HalfElsewhere on a count of Contracted entries. I still need to check whether those two counts are meant to measure different things, or whether one of them is wrong.

Tests should pin down four things. First, a Running project lapses on a non-retirement client change. Second, on Retirement, only projects that LapsesOnRetirement accepts lapse. Third, opening an office writes a FirmOffice history row for each staying shop client and none for clients who are going. Fourth, in LapseElsewhereAsync, a project with Dates 4 and two own entries, one of them FlownElsewhere, makes the call with 1 and 4. Projects in any status other than Planned or Running should be left untouched.